The build-site info panel does not compile. AIPlayerManager.GetGeneralMaterials now hands back a different type than the one the panel stores its result in. Both views, for a BuildComponentPre and for a terrain job, need to build again and keep tinting imageFade with the owner's menu-panel colour.

In both init paths, for a BuildComponentPre and for a terrain job, the panel asks AIPlayerManager.GetGeneralMaterials for the owner's materials. It then reads MCs.ColorMenuNamePanels off the result to colour imageFade. The local is declared as MaterialController, but the getter probably returns AIPlayerMaterialContainer now. That is part of a wider rename pass across the project, which also touches enum names and parameter types. The assignment no longer type-checks.

The smallest fix is to change the declared type of both locals to AIPlayerMaterialContainer and leave the variable name and the MCs access as they are. I could use var instead, but explicit types match the file's style. I need to confirm the new type still has an MCs member with ColorMenuNamePanels. A check should confirm that both panels still show the owner's colour and that priority and delete are still enabled only for the main owner.